The debrief screen code is hard to read because almost every existence check on a Unity object carries a redundant cast to UnityEngine.Object before the bool test. The dead-character portrait colour also casts each number to byte one at a time. The same noise appears in the medbay, mission listing and event-mod classes. I want these checks and the colour written plainly, with no casts the compiler doesn't need. Behaviour must not change: destroyed or missing objects are still treated as absent, and dead portraits stay the same dark red. Cleaner code is easier to review and maintain.

The debrief class checks for missing objects in several places, all written the same way: `(bool)(UnityEngine.Object)x`. This covers `anim` in both the show and hide paths and in the exit path after the autosave. It also covers each `Syndrome` from the component array, `panel` before the win/lose tinting, `eyexControls` when eye tracking is active, and each `MissionObjective` pulled from the objective enumerators in the pay and experience tallies. Separately, a dead character's `BattleImage` is set to `new Color32((byte)128, (byte)0, (byte)0, (byte)255)`.

The middle cast does nothing. Every one of these variables already has a static type that derives from UnityEngine.Object. `anim` is probably an Animator. `eyexControls` and `panel` are probably a GameObject and a component, since `SetActive` is called on the one and tinting is gated on the other. `Syndrome` is fetched with `GetComponents<Syndrome>`, and the objectives are coerced to `MissionObjective` before the check. Unity's implicit bool conversion is defined on UnityEngine.Object, so `(bool)x` on a derived type resolves to the same operator, including its "destroyed counts as false" semantics. The byte casts are noise for the same reason. Integer constants 128, 0 and 255 fit in a byte, so C# converts them implicitly when matching the Color32 constructor.

I'll keep the explicit `(bool)` and drop only the inner cast. I could instead switch to `x != null` or to a bare `if (x)`. Both would also hit Unity's overloaded operators, but they change more text than needed, and `!= null` reads as a plain reference check to someone unfamiliar with Unity. Keeping `(bool)` matches how the other classes in this sweep are being written, for example `!(bool)FollowBone` and `!(bool)this.syndromeManager`. Those keep the bool conversion and lose only the redundant wrapping. Where a class already uses `!= null`, as in the mission listing and the event-mod `Reference` checks, I'll leave that form and just strip the casts on both sides.

The one edge case is a variable whose static type isn't a UnityEngine.Object subclass, such as an interface or `object`. There the cast decides which operator runs, and removing it would change meaning or fail to compile. For every variable touched here the type is concrete, and the compiler will reject any `(bool)` on a type without a conversion, but `object` has an unboxing conversion to bool, so a wrong guess there could slip through to runtime. The `RuntimeServices.Coerce` calls and the `(MissionObjective)` casts out of `object` enumerators are real conversions and stay. The comments about ordering next to these checks describe logic I'm not touching: syndrome text being added before Refresh, and the autosave running after rewards.

The same cleanup goes across the other classes: the medbay's doubled `(bool)(!(bool)…)` wrappers and its `Graphic` and `PlayerCharacter` casts, the `Instantiate(...) as GameObject`, and the `(UnityEngine.Object)` comparisons in the texture animator and event mods. Other files probably carry the same pattern and still need a look. Each one has to be checked for the static-type condition above rather than replaced blindly.

There's nothing new to test, so verification means pinning down that behaviour is unchanged. The project must compile. On the debrief screen, a missing or destroyed animator must still skip the `anim.enabled = false` path. Null or destroyed objectives must still contribute no credits or XP, and failed missions must still pay only completed alternative or bonus objectives. Dead characters' portraits must still come out as (128, 0, 0, 255).